Every test class in the WELDATECApplicationSettings collection builds its own temporary root folder, points WELDATECApplicationSettings.RootFolder at it and deletes it in its own Dispose. Each class does this slightly differently. Some check that the folder exists before deleting it, and some set the root only inside a test method. All of them should share one consistent setup and cleanup, so a new test class cannot get it wrong.

LocalizationTests keeps a _root field under the temp path with a "localization-" prefix and a GUID. Its Dispose always deletes that folder and does not check that it exists first. The root folder is set only inside StringsAndEnumTextsComeFromTheLanguageFile, not in the constructor. So if a second test were ever added and forgot that line, it would run against whatever root another class left behind. The sibling classes repeat the same logic with small differences. LicenceTests and DesignerManagersTests check Directory.Exists before deleting. Two classes copy the shipped stylesheet in identical blocks of code.

I'll derive LocalizationTests from the shared TemporaryRootTests base and pass "localization" as the folder prefix. The base constructor then sets RootFolder, so the assignment inside the test method goes away. Dispose comes from the base, which needs a look to confirm it tolerates a folder that was never created. A test should still find the language file under the temporary root. It would also be worth checking that the root is assigned before the test body runs.